The tests and form code call native helpers through short, meaningless names like Module1.bca and Module1.avz. Nobody can tell from a call site what it does. Checking whether the clipboard holds something pasteable or clearing the temp folder reads as noise, which makes the tests hard to review and failures hard to diagnose. The helpers should carry descriptive names that say what they do, used the same way everywhere they are called, including the file tests for copy/paste and drag. Behaviour must not change.

In this test file, three call sites go through cryptic Module1 entry points. The copy/paste test asserts that bca(frm.m_pZenritorTools) is true after a copy and false after a cut has been pasted. The drag test calls avz(frm.m_pCryptBox) before starting a mouse drag. From the surrounding code, bca is the paste-availability check. The form uses the same call to enable toolStripButtonPasteLV, and its comment says paste is re-read from m_pZenritorTools. avz is what the lock button calls after wiping the master key, so it clears the temp folder. The names carry none of that meaning, and that is the whole problem.

I'm renaming across the project rather than wrapping each helper in a local alias. Aliases would leave two names per function and let the cryptic ones creep back in. So bca becomes LSCanPaste and avz becomes DoDeleteTempFolder, which matches the existing LS- and Do- styles such as DoDecryptToTemp and DoCryptFiles. Other files get the same treatment: bcw becomes LSOpenURL, awm becomes LSCheckUpdate, awg becomes DoSaveSettings, and so on. Where a helper was only a sleep (bax), the form calls Thread.Sleep directly, which needs the System.Threading import. Each old name has to be replaced at every call site or the build breaks. I still need to check that the declarations in Module1 are renamed consistently and that no other callers remain.

No test logic changes. The existing assertions already pin down the behaviour: paste is available after a copy, paste is unavailable once a cut has been consumed, and a drag works after the temp folder is deleted. If they pass unchanged under the new names, the rename is behaviour-neutral.